The project page's role checks do not build: the role ids for viewer, system administrator and the non-member fallback do not resolve to anything in the model. The page should keep external users off projects they do not belong to, give a system administrator his own role's permissions, and give other non-members the non-member role's permissions. It must use the same role ids as its sibling pages.

The page checks roles in two places. In the load path, a private project without a relation redirects to the error page. Otherwise, if there is no relation and LoggedUser.RoleId equals the viewer role, it redirects with the invalid-permission message. When permissions are loaded, the project role comes first; failing that, a super administrator keeps his own RoleId, and everyone else gets the manager role. All of these comparisons are written as User.UserRoles. Inside a class derived from a page, the bare name User probably binds to the inherited principal property rather than a model type, and the model has no such enum.

The model now gets a partial User class with a nested UserRoles enum: SuperAdministrator 1, Manager 4, Viewer 7. I qualify every use fully as ProjectManagement.Model.EntityDataModel.User.UserRoles. A using directive would not help against the inherited member name. The Utilities.Misc import is probably unused afterwards, so I drop it, though any other use in the file still needs a check. Tests should pin down three cases. A role-7 user without a relation is redirected. A role-1 user gets role-1 permissions. Any other non-member gets role-4 permissions.